The card-deck plugins keep the assembly they load their resources from in a field called `thisExe`. The name is misleading, because a plugin is a library and not an executable. The field should get a name that says what it holds, so the code reads truthfully to anyone maintaining it.

In the Neapolitan `CardDeck`, the constructor stores `Assembly.GetExecutingAssembly()` in `thisExe`. It reads the version from that field's `GetName()`. `PerformAction` then uses the field to build a new `ResourceManager` over "Sweep.NeapolitanCards.MazzoNapoli". Inside a plugin, `GetExecutingAssembly` returns the plugin's own assembly, not the host program, so "Exe" suggests the wrong thing. Someone reading it could think resources come from the host. I am renaming the field to `thisAssembly`. That describes it without tying it to how the plugin is packaged.

This is a rename of a private field only. Behaviour stays the same: `PerformAction` still builds and returns a new manager on each call, and the caller still owns it. The Poker `CardDeck` has the same field, so I am renaming it there too to keep the two plugins consistent. Because the field is private, nothing outside these classes should depend on it. A compile plus a quick check that the name and version still load is enough; no new test is needed.